Two Joy-Con problems need fixing. Running the "joycon" scene with no Joy-Con connected should show only the friendly "not connected" message in the GUI, and the exception currently logged alongside it should go away. In the motion scene, turning the gyro about its x axis alone should walk the GyroWalker sideways, which it does not reliably do now.

The existing "joycon" test runs with joycon: false and only checks that "[gui] Joy-Con が接続されていません" appears. That check passes even if something also throws and prints "[exception]". The GUI path with no device probably still touches a controller object somewhere before or after it reports the missing Joy-Con. I want the missing-device case handled cleanly, with an early return or a null check, and not with the exception silently caught. The test should then also assert that no "[exception]" line appears.

For the motion scene, GyroWalker should turn rotation about the gyro's x axis into sideways movement. Axis mapping is easy to get wrong, so I'll pin it down with a scene: gyro -2 0 0 for 10 frames, then zero, wait 1, and show GyroWalker. The exact expected position is pos=(-21.20, 0.08, 0.00). A nonzero x and zero z would show that the walk is purely lateral. I still need to check how GyroWalker reads the gyro axes.